The role-name registration in GameNetworkManager uses a bare 1133 for the random-name reply that RoleCreatorView.Res_RandomName consumes. Readers can't tell which command this is without looking it up, and it can silently drift from the server command table. It should reference the named command.

Right now the role-creation section registers ROLECREATED and RESPONSE_ROLELIST through GS2CPackType, but the random role name message, which carries an "id:name" string, is registered with the raw number 1133 and a null type. The only thing tying it to its meaning is the comment above it. The server command enum already has CMD_SPR_RANDOM_ROLENAME, so I'll cast that to int and register it exactly the way the neighbouring lines do. The null payload type stays as it is.

This is part of a broader cleanup. Other GameNetworkManager partials get the same treatment: the literal 107 becomes PopupUIType.DealListView, and task classes 14 and 28 become TaskClasses.SecretSociety and TaskClasses.CallSoul. Nothing should change in behaviour, so the risk is the enum value not equalling 1133. I need to confirm CMD_SPR_RANDOM_ROLENAME's value before relying on it. A check worth pinning is that the random-name reply still reaches the role creator view.